This file no longer compiles against the rest of the solution. It still imports namespaces and static helper classes from an older library layout that the project no longer uses. Its two buy paths also call a sell-level helper by a name and argument shape that no longer exist. Both places that create a sell level after a buy should build again and behave as before. That means the same price, increment, volatility, trend and parent-cap inputs reach the sell engine, and the call is still awaited.

Today the file imports BridaVioLibrary.AppLogic, BridaVioLibrary.CryptoLibrary.Binance and BridaVioLibrary.Models.Binance. It also has static imports of TAdvisoryService, TBinanceHelpers and TBinanceExchangeRules. In two places it awaits mCreateSellLevelFromSignals. One is the main buy path, where strictParentCap is true when the trend is not StableUp or Vol_Final is above 3.0m. The other is the peakReset path, which runs when PositionSize is above zero or isTrigger is set. Both calls pass vsymbol, currentPrice, minIncrement, Vol_Final, StableUp, buyLevel, vSellv2 and strictParentCap. The sell-level helper is now mTryAddSellLevelAsync. The DCA caller elsewhere shows its parameter names: symbol, currentPrice, buyPercent, volFinal, stableUp, buyLevel, vSellv2, strictParentCap.

I drop the stale usings rather than bring the old namespaces back. I still need to check that no remaining symbol in this file depended on those static imports. I rewrite both calls to the new helper and keep the await, since the comment says sell creation must finish before the method logs or returns. The positional order I plan is buyLevel, currentPrice, minIncrement, volFinal, stableUp, strictParentCap, vsymbol, vSellv2. That order is probably right, but I have to check it against the actual signature. The other caller uses named arguments, which would be safer here too.

The risk is silent misbinding. currentPrice, minIncrement and Vol_Final are likely all decimals, and stableUp and strictParentCap are both bools. A swap among them would compile and quietly change sell prices or the cap. A test should pin down that both buy paths hand the helper the right price, increment, volatility, trend flag and parent-cap flag. It should also check that the parent cap is strict exactly when the trend is not stable-up or Vol_Final exceeds 3.0.